Several ordinary managed helpers in Module1 that take or return bool, such as OperacjaNaKatalogu, OperacjaNaPliku, UsunKatalog, WyslijKomende, WyslijRaport, UstawStan, ZapiszDane and UstawTrybOverlapped, carry one-byte interop marshalling attributes on their parameters and return values. The same is true of a few form methods and helpers elsewhere. None of these methods is a native entry point, so the annotations do nothing. They also suggest that the methods cross into native code, which misleads anyone reading or changing them. Please clear out this interop noise without changing any behaviour.

Right now, a number of internal static methods in Module1 have [return: MarshalAs(UnmanagedType.U1)] on their bool results. Some methods, such as OperacjaNaPliku's zamiana, UsunKatalog's ostrzegaj, UstawStan's value and UstawTrybOverlapped's tryb, also mark bool parameters with [MarshalAs(UnmanagedType.U1)]. All of these are plain managed methods with bodies. Some are unsafe and work on a Transport* through byte offsets, but none is an extern declaration. A MarshalAs attribute only matters when the runtime marshals across a managed/native boundary. Here every call is managed to managed, so the attribute is metadata with no effect. The methods behave exactly the same with or without it.

The harm is in how the code reads. The unsafe pointer work on Transport already makes these helpers look close to native code. Adding marshalling hints suggests they are called from native code or mirror a native signature. Someone could then hesitate to change a bool parameter, or think the one-byte width is a contract. I would rather each method's signature show only what it really is.

I considered leaving the return annotations and dropping only the parameter ones, or swapping them for a comment. Neither helps, because the return attributes are just as inert. The plan is to remove them everywhere they sit on managed methods. That covers this file, the companion Module1 part (CzyNaIstniejacym, PolaczZNadajnikiem, ZapewnijPolaczenie, ZapiszBlok) and the form's UstawPolaGenerator, ZmienGenerator and Dispose override. In the two other files this leaves nothing from System.Runtime.InteropServices, so their using directive can go too. Whether this file still needs that namespace for anything else, such as real DllImport declarations or Marshal calls, needs a look before I touch its usings.

One case deserves a closer check. UstawTrybOverlapped writes tryb through a bool* into the transport buffer at OffsetTrybOverlapped, and readers such as UstawStan test a byte at OffsetPolaczony for non-zero. A managed bool is one byte in memory no matter what attributes are on the parameter, so the store width stays the same. The U1 hint was never what made that write one byte. Any genuine extern declarations, if there are some in the project, must keep their marshalling attributes, because there the attribute does matter. I should make sure I only touch methods that have bodies.

Since nothing should change at runtime, the main check is that the project still compiles and that no real P/Invoke signature lost an attribute. Beyond that, a useful test would pin the transport layout behaviour. After UstawTrybOverlapped(transport, true), the byte at OffsetTrybOverlapped should read 1, and after false it should read 0. OperacjaNaPliku and UsunKatalog should still return false for a missing source or folder. These results should be the same as before.